The "Add architecture constraint" quick action group is missing from the Visual Studio quick action catalogue, because its rule can no longer be built. On a public class it should offer a dialog listing the architecture constraints that apply there, such as the Internal constraint. On an internal class, where none applies, it should produce nothing. Users currently lose this entry point entirely.

The rule class AddConstraintActionDiagnosticActionRule still holds its logic. Its nested AddConstraintAction, a SelectActionAction, gathers the applicable constraint instances in GetActionsAsync. But the rule has no constructor: nothing sets its targets, its caption, its dialog texts, its evaluator field or its quickActionProvider field. The provider field is marked [Reference], and it was probably meant to be filled in from outside. So I make the rule and the nested action partial and add a companion file with the constructors. The rule targets any type or member with default attributes and names no package, as the "add aspect" group does, since each constraint checks its own package. The action carries the caption "Add architecture constraint", the "Select Constraint" dialog texts, the Architecture category and a description. The evaluator comes in through the constructor.

The provider is harder, because it is built from the rules, so the rule can't receive it at construction. Instead, QuickActionProvider hands itself to this rule while it registers targets, through ImportQuickActionProvider. That is a type check on one rule, rather than a general import mechanism that nothing else needs yet.

The test builds a catalogue with InternalConstraintActionDiagnostic and this rule. On Order it checks that there is exactly one group, captioned "Add architecture constraint", whose instance has a single child: a CustomAttributeQuickAction for PostSharp.Constraints.InternalAttribute. On Ledger, where no constraint applies, the single action's instance must be null.